When the sequence ini file exists but can't be read (for example it is locked or access is denied), the error is silently ignored. Every sequence restarts at "1" and the stored values can be lost. A missing file should still start at "1". An unreadable file should fail visibly and stay untouched.

Right now the ini file path is built, from the assembly directory when m_bUseAssemblyPath is set and otherwise as given. Then ini.Read runs inside a try whose catch takes any Exception and does nothing. So a missing file and a file that exists but can't be read look the same to the rest of the method. Both fall through to value = "1". Presumably the updated sequence values are saved back later. If so, a transient read failure resets the counters, overwrites the good file and hands out duplicate numbers.

I'll narrow the catch to FileNotFoundException, so only the genuinely-missing case keeps its quiet start at "1". Checking File.Exists first is the alternative, but I'd rather not. It races with the read, and it also returns false when access is denied, which would treat an unreadable file as missing. One edge case needs a look: a missing directory raises DirectoryNotFoundException. That is not a FileNotFoundException, so under the narrower catch it would now surface. I also need to check whether ini.Read throws FileNotFoundException itself or wraps it. Tests should pin down two things: a missing file yields "1", and a file held open exclusively makes the call throw while its contents stay unchanged.